The test for wiping out every hero only checks that the continue prompt appears and that accepting it revives the party. Nothing checks that a quest grants just one continue. A second wipe after a used continue should end the battle in a loss without asking again. Without a test, a regression could let players continue forever.

Today the test launches a quest and waits for States.Battle. It kills every player through DeathController.SetDead and waits for States.AskForContinue. It then accepts through ContinueController and checks that HasAnyValidEntity is true and that ContinueUsedCount is 1. It stops there, so what happens after the continue is used is never exercised. The rule that a quest offers only one continue is probably enforced somewhere in the battle phase logic. I still need to look at where that check lives.

I want to kill the whole party a second time with exactly the same steps. So I pull the kill loop into a local lambda instead of copying it, and call it twice. After the second wipe the test waits for States.OutroLose rather than AskForContinue. It then asserts that BattlePhaseManager's Result is Results.Lose. Waiting on OutroLose pins down both parts: no second prompt appears, and the loss is recorded. I rename the test to say "once only" so its name states the rule.